When a sales order goes over its customer's credit limit, the credit-limit message is built, but the approval check returns early. The message never reaches the estimate's notes, and the later checks never run. Saving an estimate item for such an order should still succeed, and the estimate's notes should record that the credit limit was exceeded, along with the available limit.

In the approval routine for sales orders, the credit-limit branch appends a message to Notes. It adds a comma separator only if earlier notes exist. Then it returns true straight away. So the bounced-cheque and overdue-invoice counts are never reached on that path, and neither is the block that builds the values dictionary keyed on estimateid and writes the notes back. The note is built in memory and then dropped. I don't want to duplicate the notes write inside the branch. Instead I'll declare isApproved = true at the top of the method and set it to false where the early return now sits. The existing notes update then persists the message. It still needs a look how the remaining invoice rules combine with an isApproved that is already false, so they don't flip it back.

The test sets the estimate to type 1 ('Outward') and links it to a new organization. That contact detail has a credit limit of 300, and the estimate total is 450. Saving an item through saveestimateitem must still return "Item saved successfully". The estimate's notes must start with "Credit limit exceed, Available limit is 300". Seeding the order type conditionally keeps the test independent of the other tests.